Mission-type checks in the operations screen compare `missionType` against bare integers such as 2 and 1. A reader can't tell which mission each number means. Local names like `hit` are misleading, and zero vectors are built by hand. Make this code self-explanatory without changing how it behaves.

Right now the lookup that returns a mission's position loops over `missions`, gets each `OperationsMission`, and returns the position of the first one whose `missionDef.missionType == 2`. If none matches, it returns a hand-built zero vector. The 2 means the ECOS mission, and `OperationsMission` likewise uses 1 for the Command Center, but nothing in the code says so. I'll compare against `(int)MissionType.ECOS` and `(int)MissionType.CommandCenter` instead. I'm keeping the field an int and casting, rather than retyping `missionType`, because the def data is probably loaded as ints. The enum values must equal the literals they replace, so that needs a check.

In the screen-centre raycast, `hit` is actually a distance along the ray, so I'll rename it `distance`. Both fallbacks become `Vector3.zero`, which is the same value. Nothing should behave differently. A test should confirm that the ECOS mission is still found, and that the zero fallback comes back when the plane isn't hit.